DetermineColour in DeathEffect computes the same saturated player colour twice and stores it in two variables, `main` and `sub`. The names suggest the two colours differ, but the comment says both come from the same colour. Compute it once so the code reads plainly and is easier to maintain.

At present DetermineColour calls SaturateColour on _myVehicle.player.Color twice. It keeps one result as `main` and one as `sub`. It uses `main` for the material colour on both mainRenderer and subRenderer, and `sub` for "_EmissionColor" on both. The comment already says both colours come from the same saturated player colour, so the split is redundant. It also misleads a reader into expecting a distinct emission shade. If SaturateColour depends only on its input, as it probably does, the two calls give identical values.

I'll compute a single `colour` and pass it to all four assignments. I'm keeping the structure as it is rather than adding a separate emission colour, because nothing calls for different shades. Whether SaturateColour has side effects or randomness still needs a look. If it does, dropping the second call would change behaviour. No other files need to change. A test could check that both renderers' base and emission colours equal SaturateColour of the player colour.